In this API test, the GetToken GraphQL query text is written out in full twice: once when fetching a token by key, and again when checking a token whose reference is a dated string. The two copies can drift apart without anyone noticing. The test should state the query once, so that both lookups are guaranteed to send the same query.

The test builds a `fields` constant with `{tokenKey referenceId status}`. It then calls `Send<Token>("GetToken", ...)` twice. Both calls concatenate the same literal, `query GetToken($getInput:GetToken!){token{getToken(getInput:$getInput)`, with `fields` and a closing `}}`. One call passes the key of `tokens[1]`. The other passes the key of the token created with the reference "2024-01-02T03:04:05+02:00". The duplication is only a maintenance risk: if someone edits one copy's selection or variable type, the two checks would quietly test different queries.

I'll hoist the string into a local `const string` next to `fields`. Since `fields` is itself a const, the concatenation is a compile-time constant, so a `const` works and matches the surrounding style. A shared helper method would also work, but it seems heavier than one string used within a single test method. Behaviour stays identical: the same operation name, the same variables, and the same assertions on `ReferenceId` ("ref-1" and the dated string). Nothing else in the file needs to change.